The asset pack download test is doing two jobs. Besides checking that the splash downloads the pack from storage, it also restarts the engine as a returning player and checks that the next start goes to the front end. That second scenario is a splash scene-choice question, which the splash tutorial tests already cover with a pack on disk. When it fails, it is unclear which behaviour broke. I want the download test to cover only the download. The test file should also match the plain comment and brace style used by the other test files.

Right now the download test, TheSplashDownloadsThePackFromStorageAndTheNextStartIsUpToDate, runs the splash against a loopback Storage server that answers with a version "4" pack. It then checks that RavenInit.GotLatestAssetPack is true, that FindResource("frontend.unity3d") resolves into the "assetpack" folder under the test directory, and that FindResource("") is null. After that it marks goal 0 three-starred, saves, resets the engine, re-registers scenes and runs SplashLoader again. It expects FrontendLoader and the log line "Current assetpack version (4) is up-to-date!".

That tail is a second scenario with its own setup: a save, a reset and a fresh scene registry. It also leans on the first half having left the pack on disk. The scene choice it checks already belongs to SplashTutorialTests.TheSplashPicksTheFirstScene, which writes the version file directly and expects FrontendLoader for "4" and Tutorial for "3". I am narrowing that theory to always use three stars, so it varies only the pack version. So I will drop the tail and rename the test to TheSplashDownloadsThePackFromStorage, so that the name says exactly what it checks.

One thing I lose is the assertion on the "up-to-date" log text. I should check whether any other test still asserts it. I won't move it into the download test, because that test never starts with an up-to-date pack.

The rest of the work is style, to match the other test files I am touching. The summary doc comments on the private Storage class and on StepUntil become ordinary line comments, since these are test helpers and not API. The one-line try/catch and lock bodies in the listener loop become full braced blocks. The root field moves up beside requests, so every field is declared before the constructor rather than between the constructor and Dispose. Dispose gets a braced body. None of this should change behaviour. The listener still records each request path under the lock, replies with the given status and body, and exits its loop when GetContext throws after Close.

What the remaining test must still pin down is the download path end to end. The pack is fetched from storage, GotLatestAssetPack reports true afterwards, resources resolve into the assetpack folder, and an empty name still finds nothing. The rest of the file is unchanged, including the other tests and the PackPath constant.